When exporting the transaction report grid (CariHareketFoyu) to PDF fails, the screen stays stuck. The busy indicator keeps spinning, controls stay disabled, and the user gets no explanation. A failed export should show an error message with the reason, and the screen should always become usable again afterwards, whether the export succeeds or fails.

Right now MenuExportCommand sets IsBusy to true and IsEnable to false. It then builds the DataGridPdfExportingController, writes the PDF to a stream and saves it through DependencyService.Get<ISave>().Save. Only after all of that does it set the flags back. Any exception along the way, such as an export failure, a missing platform ISave or a save error, skips the reset. Because this is an async lambda, the exception also goes nowhere visible, so the screen just stays locked.

I'll wrap everything after the flags are set in a try block. The catch shows an alert through dialogService.ShowAlertAsync, built from LangModel.ExpMesaj plus the exception message, with LangModel.ExpTitle and LangModel.ExpBtn. The flag reset goes into finally so it runs on every path. The existing guard that ignores arguments other than the SfDataGrid is outside the try, so that case still does nothing. I'll update the doc comment to match. A test should force the save to throw and check two things: the alert is shown, and IsBusy ends false while IsEnable ends true.